A capsule whose core segment sinks into a polygon, such as a capsule spawned or pushed deep into a floor box, is not resolved properly. Its normal and depth come out wrong, so it is not lifted back onto the surface. Overlaps like this should separate along the least-penetration direction, and a long capsule across a sharp tip should be pushed out along its own normal.

For capsule against polygon, Collide2D finds the nearest pair of points between the capsule's core segment (a1..a2) and each polygon edge using ClosestBetweenSegments. It keeps the smallest squared distance and rejects the pair if that exceeds the radius squared. This works while the core stays outside the polygon. Once the core crosses an edge or lies fully inside, the closest distance is zero or meaningless, so the contact normal and depth built from those points are degenerate. A capsule centred at y = -0.6 inside a floor whose top is y = 0 then never climbs back up.

For those cases I plan to run a separating-axis pass alongside the existing loop. For each polygon edge normal I measure the segment's minimum signed distance from the face. I also test the segment's own normal against the polygon's extreme vertices on both sides, and I keep the axis with the largest separation. Polygon faces alone aren't enough. When a long capsule lies across a diamond's tip, the slanted faces give a sideways push, but the segment normal gives the correct straight-up one. When bestSep is at most zero or dist is zero, I emit one contact from the SAT result. That contact uses CanonicalizeNormal and respects flip, and its separation is bestSep minus ra. A zero-length core fails TryNormalizeDirection and falls back to the face normals only. My test pins the resting height to near the radius and requires the diamond-tip contact normal to be (0, 1).